The test suite checks network traffic in more than one place. Bespoke world setup, key helpers and per-test connect/try/finally blocks also repeat across the test classes. The overlap makes the suite slow to maintain. I want each behaviour covered once, through the shared play harness, with no loss of coverage.

In NetTests, RequestReachesServer connects to a ServerStandIn and calls respawn_Player(2) and phubangInfo(2, 4) directly on GlobalService. It then waits for the server output and closes the session and server in a finally block. The HUD panel tests already tap through the game to send phubangInfo|2|4 and wait for it on the server, twice. So this direct-call test mostly duplicates that path. It also pins the "server: client connected" line and respawn|2. Before I drop those, I need to confirm the other tests still cover the connect path and respawn, or accept losing those two checks.

The same cleanup runs through the other test files. GameTests drops its world() and pointer() helpers and its skill/captcha test, and now starts through Play.start. CoreTests drops the key() helper and the menu and text-field tests. JarChatFishTests moves onto Play.run, and the local substring counters give way to Play.count. The skill, captcha and menu behaviours these removed tests covered probably need a home in the Play-driven tests, which I should check. NetTests keeps NoServerDoesNotCrash, and connect and waitFor stay in use by other tests, so those helpers stay.